The polling test reads a setpoint float from the simulated controller at zone 1, but it only checks the value preloaded in the simulator. Nothing confirms that the new Quad page can write a float over Modbus and have the poller read it back as the same value. Such a check is wanted so that a wrong register or word order in writes is caught.

Right now the test opens the network on 127.0.0.1, sets up a polling table entry for unit 1 starting at setPoint.ModbusRegister with three registers, starts polling and waits until next.BeenRead is set. It then asserts the 75.0 that the simulator already holds. That value comes from the simulator's own data, so the test never touches the write path that the Quad tab now uses. I want it to cover that path as well.

I'll build a QuadClass, give it the test's ModbusPollingClass as ModbusPolling, and call its WriteFloat with a "Write" transaction to address 1 at the setpoint register, writing 42.5f. The write is two registers with the low word first. It happens before the polling table is cleared and polling starts. The write goes out asynchronously, so one poll can still return the old 75.0. For that reason I'll wait until GetFloatValueByRegister returns 42.5 and not assert right after the first read. The assertions then fix two things: the poller decodes exactly 42.5, which catches a swapped word order, and next.BeenRead is still true.